Clean up UserReportHandler<T, B> by removing its redundant explicit casts. Null returns and assignments are cast to their declared type, and `this` is cast to an interface or to object. This makes the class noisy to read and maintain. Behavior must stay exactly the same.

UserReportHandler casts things where the compiler needs no help. In the detail-row branch it sets _groupRow to (ExtendableRow) null. ConditionalFormatting returns (List<AsFormatting>) null, and Caption returns (string) null. One property returns (IDataProviderExtentionHandler) this, and another returns (object) this. Each of these is an implicit conversion. Null converts to any reference type, and since the class implements IDataProviderExtentionHandler, `this` converts to that interface and to object. The casts change nothing at runtime and only add clutter. I keep the (T) row cast, because it does real work: the comment says it throws InvalidCastException when a detail row is not of type T.

I strip only the casts that can't change meaning. None of these sit in overload resolution or generic type inference, so removing them doesn't pick a different member. Other files do not get the same cleanup. No new tests are needed, but the existing tests should still pass: a non-T row still throws, _groupRow ends up null, and both properties still return the instance itself.